The analytics consent test only infers that a choice was saved from how the settings toggle looks on the next start. It should directly confirm that applying the settings stores the chosen consent, and should not need an extra game start just to check that an acceptance persisted.

Today the consent test starts the game three times against the same temporary data folder: refuse, then accept, then refuse again. The shared helper asserts that the toggle shows the opposite of the wanted consent, flips it, and invokes `applyButton`. Whether a choice was stored is only checked indirectly, by the toggle's state at the following start. That is why the third run exists: it is the only thing that looks at whether the acceptance was kept. It costs a full extra start, and it still never checks the stored value itself.

I will have the helper read the saved opt-in right after apply, using `PlayerPrefsExtension.GetBool(AnalyticsHandler.OptInKey)`. This needs a `using Utilities.Extensions`, and I still need to check that `OptInKey` is reachable from the test. This pins down that the preference the analytics code reads matches what the user chose. The second start still checks the toggle, which covers the refusal carrying over, so the third run can go and the comment needs updating to match.